In this generated Q# host code, the QFT call inside the per-byte loop goes through an explicit cast to a generic ICallable interface. That cast makes the line hard to read and ties the call to a hand-written type signature. The call should read like the neighbouring operation calls, with the same behaviour and step order.

In the loop, each byte goes through a fixed sequence. NumberToBigEndian__ loads currentByte into register. Microsoft__Quantum__Canon__QFT is then applied to a BigEndian wrapper around register, then ApplyOperations__ runs with ctrl and operations, then a measurement. The QFT step is the only one wrapped in a cast to ICallable of BigEndian and QVoid before Apply is called. The other calls, such as NumberToBigEndian__.Apply and ApplyOperations__.Apply, call Apply on the field directly. The cast only repeats the type arguments and adds noise.

My plan is to call Apply on the field with the same new BigEndian(register) argument. This only compiles if the field's declared type already exposes an Apply that takes a BigEndian, which I probably get from a typed ICallable declaration. I still need to check that, and check that overload resolution does not select some other Apply. The comment says reordering changes the output, so the order stays as it is. A test should pin down that the measured results are the same as before for a fixed byte input.